The full-race test checks the end-screen score against the ranking's player score plus 2000, but it reads that score only after "GAME WON" shows. The rider keeps riding until the end screen, so the score can move after the finish. The test should check the score the rider had when crossing the finish line.

Right now the race test advances one second at a time with "seconds 1" until the HUD shows "GAME WON". It then takes Ranking().GetPlayerScore() + 2000 as the expected value for the HUD text and for ACPrefsManager.GetScore. The bonus is probably added to the score as it stood at the finish. Between the finish and the end screen the rider still moves and the ranking still runs, so a score read afterwards is not the same moment. Reading the HUD's own number would make the check circular, so I need the ranking value at the finish itself.

I'll replace each "seconds 1" with sixty single frames, which probably covers the same span. After every frame I check Ranking().GetLap(), and the first time it is greater than 3 I record the score once in atFinish. The HUD checks stay once per second: the "LAP 2/3" detection for lapTwo and the "RANK 1/3" assertion. If the lap never passes 3, atFinish stays -1 and the score assertion fails, which is the right outcome.